The paste helper on TMP input fields uses the `??` operator to decide whether the object already has a helper component. Unity objects that are destroyed or missing compare equal to null through Unity's overloaded `==`, but `??` does not treat them as null. A stale helper can therefore be reused and no fresh one gets attached. Attaching the helper or the paste button should always end up with a live component.

Both the attach path and the paste-button path fetch the helper with `field.GetComponent<RM_TmpInputPasteHelper>() ?? field.gameObject.AddComponent<...>()`. The C# `??` checks true reference null and skips UnityEngine.Object's overloaded equality. If GetComponent returns one of Unity's fake-null wrappers, for a destroyed component or a missing-component placeholder, `??` keeps it and never calls AddComponent. After that, setting `_field` and `_onPaste`, or wiring `helper.Paste()` into the button, targets a dead object. The fix is to split the lookup: call GetComponent, then test `helper == null` and call AddComponent if needed. The `==` goes through Unity's override and catches fake nulls.

I'm not writing a shared "get or add" extension yet. The same pattern sits in the home controller's LayoutElement lookups and in the clip editor's AddLayoutElement, so I'm applying the same inline rewrite there for consistency. A test should pin down that after a helper is destroyed, attaching again produces a working component whose Paste reaches the callback.